When a service line on a property registration request ("solicitud de alta de predio") is added, edited or deleted, the request's total of demerit factors does not change to match. The coefficient computed right after it then uses a stale sum. The total should always equal the sum of the line factors after every insert, update or delete, so the coefficient comes out right.

Right now this routine looks up the service and copies A636ServiciosFactorDemerito into A1114SolAltaPredioServiciosFactorDemerito, whether or not the lookup hit. It then goes straight on to the coefficient calculation, which with "S" uses the header sum A1111SolAltaPredioSumaFactorDemerito. Nothing here updates that sum when a line changes, so the coefficient works from the value the sum had before the edit.

I want to keep the sum up to date using the old-value fields the code already has, O1111 for the previous sum and O1114 for the previous line factor, instead of summing every line again. How it changes depends on Gx_mode. On INS the new factor is added. On UPD the new factor is added and the old one taken off. On DLT the old factor is taken off. After each of these I set n1111 to false so the sum is not null. Any other mode leaves the sum alone. This has to go after the factor is assigned and before the coefficient, because the coefficient reads the sum.

Tests should cover an insert, an update that changes the factor, and a delete, checking both the sum and the "S" coefficient after each. One more test should cover a lookup miss, where the factor the browser sent gets added in. I still need to check that the O values are set correctly on each path, and that nothing else changes the sum a second time when it is saved.